When one message handler throws while processing an incoming message, the whole receive loop stops. Then no other handler gets any more messages. A failing message should be skipped so that delivery continues for every other subscriber and channel.

The receive loop calls impl.PMB.GetAlloc(200). For each non-null pmb_message it reads the destination name, builds a Channel from it, and passes the application name, group name, user-specified part, payload and sender to ProcessMessage. Nothing in that block catches exceptions. A fault in any of these steps ends the loop, and every other handler waiting on the bus stops receiving. The fault might be a malformed destination name that the Channel constructor rejects, or an exception thrown by a handler inside ProcessMessage. That is probably the kind of failure the surrounding method is exposed to.

I will wrap everything from GetDestinationName through ProcessMessage in a try/catch(Exception) that swallows the error, and add a comment saying why. I am not putting the guard around the whole loop, because then GetAlloc failures would be hidden too. Putting it inside ProcessMessage is also wrong, because that would miss Channel parsing errors.

A test should send a message that makes one handler throw, then a normal message, and confirm the second message still reaches its handler.